The standalone plasma app is being moved from the PlasmaTalrolorStandalone namespace to PlasmaInterconStandalone, and the tangent-line-between-two-arcs view model has not been moved yet. It still declares the old namespace, imports old namespaces, and pops validation errors through PELVETORMessageBox, a box the rest of the view models no longer use. The project should build under the single new namespace. This menu should report bad input through the same RYOMessageBox dialog as its sibling menus, with the same wording, and should keep its current behaviour after a failed entry.

This view model backs the menu that computes a tangent line between two arcs. It sits in PlasmaTalrolorStandalone.ViewModel. It imports PlasmaTalrolorStandalone, PlasmaTalrolorStandalone.Classes and PlasmaTalrolorStandalone.MessageBox. Its property setters check input in two ways. One checks an expression-evaluation result: the code looks at x[0], and if err == 1 it shows "Invalid data entered". The other runs double.TryParse on the raw value, and if that fails it shows "The X value for End-point must be a number". Both paths then set MainWindow.isNumberIssue = true and return early. According to the existing comment, this leaves the stored string and the numeric value unchanged.

The namespace is being renamed to PlasmaInterconStandalone, and other files are moving with it. TangentLineArcMenuViewModel, TangentArcArcMenuViewModel, the SVG and DXF exporters, and the intersection and rapid-move view models all now live in PlasmaInterconStandalone and its ViewModel namespace. They use PlasmaInterconStandalone.MessageBox, where RYOMessageBox is declared. If this file stays on the old namespace, it can no longer see MainViewModel, MainWindow or the message box types under their new home. So the rename here is mandatory, not cosmetic.

I am switching the dialog from PELVETORMessageBox to RYOMessageBox, not keeping the old class, because the sibling tangent view model already reports the same errors through RYOMessageBox. Moving PELVETORMessageBox into the new namespace would mean carrying a second message box type for one file. One dialog type is simpler and keeps the look of the menus consistent. I keep the constructor call shape the same, a single string argument followed by ShowDialog(). The message text stays exactly as it is. Users, and any tests that look for the text, will see the same wording.

I am dropping the Classes import along with the old names. This file's body does not appear to need anything from it. PlasmaInterconStandalone.MessageBox is enough for the dialog, and the project namespace covers MainWindow. If something in the file does use a type from Classes, the build will show it. I would then import the new equivalent rather than the old name. The new RYOMessageBox declaration is an empty class, so I need to check that the full definition supplies a string constructor and ShowDialog. Otherwise none of these call sites will compile. That applies across the project, not just here.

The edge cases are about behaviour that must not drift. There are six setters, each with the same pair of checks, and every one needs the same swap. If one is missed, the file will not compile, or worse, it will show a different dialog for just one field. The early return and the isNumberIssue flag stay in place so the main window still sees the failure. The comment saying a failure leaves both stored values unchanged still holds. Nothing else in the project should keep a reference to PlasmaTalrolorStandalone or PELVETORMessageBox. That includes XAML x:Class attributes and clr-namespace mappings, which the compiler checks less directly. Those still need a look.

A test should set one of these properties to a non-numeric string and check three things: the dialog is a RYOMessageBox with the text "The X value for End-point must be a number", MainWindow.isNumberIssue becomes true, and the previous value is kept. A second case should feed an expression that makes the evaluator return 1 in x[0]. A project-wide search confirming no old namespace remains is worth running as well.